The JV employee data fetch method in the DaldeNix BLL sets up two single-use locals: the report writer DB object and the current type for exception logging. They add clutter without adding meaning. Tidy the method so it reads more simply, keeping its behaviour exactly the same.

The method builds a `ReportWriterDB` with `mCompanyCode` and stores it in `objReportWriterDB`. It calls `GetReportWriterData` on it once, with the filters, user identity, `errMsg` by ref and two false flags, and never touches the variable again. The catch block does the same kind of thing: it resolves `Type.GetType(MYNAMESPACE)` into `currentType` only to pass it straight to `ExceptionHandler.ExceptionLog`. Neither local is reused, so both can be inlined.

I'll chain the constructor directly into the `GetReportWriterData` call. In the catch block I'll pass `Type.GetType(MYNAMESPACE)` inline as the argument. Evaluation order and arguments are unchanged. The null check on `dt`, the log message, the `ExceptionType.User` category and the null return all stay as they are. This is a pure readability change, so there is nothing new to test. Existing behaviour tests of the fetch should still pass: null when the data table is null, and null after the exception is logged.